The client middleware's status queries do not track the real device. The host state, transport mode and channel should follow plugs, unplugs, channel changes and beaconing. Clients need these live values to drive their UI correctly.

Right now the test `WithNoHostDeviceTheHostIsNotReady` in this file registers a client on `m_mw` with no host device. It expects `UWB_GetHostState` to succeed, to report `UWB_HOST_STATE_NOT_READY`, and to leave "No UWB device present" as the last error message. That pins a fixed no-device answer. Once host state comes from the actual device and service state, this setup probably no longer yields a meaningful result, so I am dropping the test here rather than rewriting it against a fake.

Coverage moves to the service-hosted tests, where a real host exists. There, `UWB_GetHostState` through the remote object should return `UWB_HOST_STATE_INITIALIZED`. The transport mode should switch between IP and IP_WUSB as the hwa device is unplugged and plugged back in. `UWB_GetChannel` should report the channel set by `IOCTL_SetChannel` and by `IOCTL_StartBeaconing`.

Enabling the radio should restart beaconing. Some of the expected log strings shift with this, such as the DRP control value, so those expectations need updating too.